In the filter-matching routine that scans `text` for `filtro`, the locals are named `zzz` and `xxx`, so it is hard to tell what they hold. This slows review of a loop whose restart and space-skipping rules are already subtle. Give them descriptive names with no change in matching behaviour or results.

The loop walks `text` one character at a time with `textIndex`. It compares each character to the upper-cased character of `filtro` at `filtroIndex`, and when the last filter character matches it adds an `IndexLength` at `mainStart` with length `textChunkIndex` to `myList`. After a match, a space is skipped without consuming a filter character. The current character lives in `zzz` and the new hit in `xxx`. Neither name says anything, and one of the comments even has to refer to `zzz`. Since there is already `filtroActualChar`, I name its counterpart `textActualChar` so the pair reads side by side, and the hit becomes `match`.

This is a rename only. The comparisons, the `filtroIndex <= (filtro.Length - 1)` bound, the null case that forces a mismatch, and the index increments all stay the same, and the comment mentioning the old name gets updated too. Both names are locals, so nothing outside the method should depend on them. Existing tests, or a quick check that a spaced match still returns the same index and length, should pass unchanged.